SQL generated from float values and dates read back from the database both depend on the machine's current culture. On a German system getSQLFloat writes a comma instead of a decimal point, which breaks the SQL. On an English system getDate can mis-read or reject a date. Both should give the same result whatever culture is active.

Right now getSQLFloat calls f.ToString() with no provider, so it formats with the current culture. Under de-DE, 1.5f comes out as "1,5", which is not a valid SQL literal, and it is out of step with getSQLDouble, which the existing test expects to return "1.5". The fix is to format with CultureInfo.InvariantCulture. That matches what SQL expects and what getSQLDouble produces, and it does not involve changing the process culture.

getDate already builds a de-DE culture to parse the text it gets, but it turns the result value into text with a plain ToString(). When the field is a DateTime, that text comes out in the current culture's format, for example en-US month/day order, and then gets parsed with German rules. So the fix is Convert.ToString with the same de-DE provider, which makes both sides agree. Convert.ToString should still give an empty string for DBNull, so the DateTime.MinValue path stays the same. The tests should pin a culture on purpose: they set de-DE and expect getSQLFloat(1.5f) to return "1.5", and they set en-US and expect 2020-12-31 13:45:00 to come back unchanged. Each test restores the original culture afterwards.